After a pause, the time-in-app value that rules and reports see still shows what was read at startup. Only the stored cache gets the new total. The in-session value should grow with each pause so targeting rules read the real accumulated time.

At init, `timeInApp` is loaded from `SFLocalCache.Instance.TimeInApp` and `appStartTime` is set to now. On pause, the code works out `extraTime` since `appStartTime` and resets `appStartTime`. It then writes `timeInApp.Add(extraTime)` to the cache but never updates the field. So the field stays frozen at its init value, and whatever reads it, probably `ToDictionary`, reports stale time. A second pause is also wrong: the cache gets the init value plus only the latest span, and earlier spans from this session are lost.

The fix is to assign the sum back to `timeInApp` in the same statement that saves it, so the field and the cache always agree. Because `appStartTime` is reset on each pause, no span is counted twice. I also update the comment at init, since the field no longer stays a snapshot. A test should pause twice and check that both the field and the cache equal the prior time plus both spans.